When prices are applied from the result grid's context menu at a chosen percentage of the catalogue values, the database is updated but the grid keeps showing the old prices. The grid should be reread afterwards so that the displayed prices match what was stored.

Once the price assignment finishes, the handler reopens BddTimbres, because the earlier Using block disposed the shared connection. It then calls CostsComBoxActivatedDiscount, which is an empty Sub. Nothing else refreshes the grid, so DataGrid_Listes still shows stale values while the Prix column in Timbres has changed. The comment already admits that this refresher has no definition anywhere and does nothing. The real refresh is Lire_Timbres_Recherche, which reruns the current search into the grid, so I'll call it there. I'll also delete the empty stub and remove its name from the comment, leaving TotalCountBis and UpdateSelectionCount as the only no-op refreshers listed.

The search has to run after the connection is reopened, and it does, since the call stays after Open. Alongside this, the rate combo and the apply item need to be on Menu_Grille_Timbre, and the item needs its text. A test should search, pick the 50% rate, click apply, and then check three things: the Prix of each stamp in the database, the refreshed value in the grid's price cell, and that no message was raised. A stamp with no copies should end up with a price of 0.